The shared test session sets up the company unit and the logged-in operator, but not the main window that some Treino screens ask for. Editor-driven tests, such as the teacher caseload move and the training-sheet editors, therefore cannot run. The test session should look like what the application leaves after login, main window included.

Today Sessao does two things through the Program helper: it calls CarregarEmpresa with token 000001, and it calls CreateUserSession with operator 1 after loading the operator's group. The new editor tests open real forms, such as CarteiraProfessorEditorFrm, AlunoFichaTreinoEditorFrm and FichaTreinoEditorFrm, and those screens probably reach Program.MdiInstance. So the session also has to create that main window, through Program's CreateMdiInstance. I'm calling it rather than building the window inside the tests, so the tests use the same setup path as the application.

CreateMdiInstance may not be public. The Program helper currently calls GetMethod(Metodo) with no flags, which only finds public members, so a non-public static method would come back null. I'm widening the lookup to Static, Public and NonPublic. That works for CreateMdiInstance whatever its visibility, and it keeps the existing public calls working. I should also update the comment on Sessao to mention the main window. The caseload and sheet tests exercise this setup end to end.